In the controller wrapper, several local names make the creation-info and inbox-busy code harder to read than it should be. The pointers that receive the "created by" and "creation date" strings are named with an unclear prefix that doesn't match their neighbours, and the substring holding the inbox busy flag has awkward casing that echoes the output flag's name. I want these locals renamed so they read clearly and consistently, matching the tidy-up across the rest of the library. Nothing the code does should change: the same strings are read, freed and reported as before.

Two methods fetch configuration metadata from the native adapter. One calls AdaptController.GetCreationInfo and the other calls GetIOConfigurationInfo. Both declare a set of IntPtr locals initialised to IntPtr.Zero and pass them by ref. Afterwards each one is converted with Marshal.PtrToStringUni into the matching field of validationInfo, lockInfo or creationInfo, then released with AdaptController.FreeString. The pairs are valBy/valDate, locBy/locDate, the single cfgName, and crsBy/crsDate. The comments stress the order: convert first, then free, and do this even when the call failed. That ordering is the part of this code that really matters, and I don't want to disturb it.

The problem is only readability. valBy and locBy clearly mean validation and lock, but crsBy has a trailing "s" whose meaning is unclear. It doesn't match its siblings, and it makes a reader stop to ask whether it is a different kind of record from creationInfo. Renaming the pair to crBy and crDate keeps the short prefix style the other locals already use, and ties them visibly to CreatedBy and CreationDate. In the busy-state code, inBoxisBusy holds strResult.Substring(6) just long enough to be compared with "true". Its mixed casing also sits right next to the output isBusy, which invites misreading. A plain name like busy does the job.

I could go further and rename every pointer to long descriptive names such as createdByPtr. That would touch far more lines in both methods, and in every sibling method using the same pattern, with no gain in correctness. The smaller choice fits the convention already used in this file. It also matches what the rest of the library is doing in the same cleanup, where names like cookie, obj, arrayStr, temp, p, topic and modeName become count, system, arrayOption, list, handler, requestorApplication and stateName.

Because these are locals passed positionally, a rename cannot change the native call. The ref arguments stay in the same slots after valBy and valDate, and the adapter signatures stay as they are. What I do need to check is that every use is updated in both methods: the declaration, the ref argument, the PtrToStringUni call and the FreeString call. A missed one would either fail to compile or, worse, bind to a different variable if a similarly named one were in scope. I also need to confirm that busy and crBy/crDate don't shadow or clash with anything else in their enclosing scopes. isBusy stays as the output, and the guard stays exactly as it is: non-empty, Length greater than 6, and an exact comparison with "true".

I'll leave the comments alone. They describe the order of conversion and freeing, not the names, so they stay accurate. Checking other methods in this file that might share the crs prefix still needs a quick search, so the naming ends up uniform rather than half-changed.

No test should see a difference. If anything is worth pinning, it is the behaviour around the renamed locals. With a stubbed adapter, the created-by and creation-date strings should land in creationInfo.CreatedBy and CreationDate, in the right fields and not swapped. Each pointer should be freed once, including on a failing return code. The busy parser should report true only when the text after position 6 is exactly "true", and false for short or empty results. Existing tests for these paths should pass unchanged.